The equipment detail form (frm_MaterielFiche) opens wherever Windows puts it, and it can extend past the bottom of a desktop screen. It should open at the top-left and be no taller than the screen, as on the handheld, with the rest of its content reached by scrolling.

In its designer setup the form has a ClientSize of 240 by 400, AutoScroll on and ControlBox off, but no StartPosition. Windows therefore picks the location, which probably cascades it away from the corner. The load routine then calls init_() and afficher_materiel() and shows the form at whatever height it ended up with. On a short desktop work area, the lower fields and the scrollbar can fall off-screen. I set StartPosition to Manual in InitializeComponent so the form keeps its design-time Location. Whether that Location is really 0,0 still needs a check.

Before Me.Show, and after afficher_materiel so that any sizing done while filling the form is already applied, I clamp Height to Math.Min of the current height and Screen.PrimaryScreen.WorkingArea.Height. Because AutoScroll is already on, the cut-off part just scrolls. I use Min rather than setting the height outright, so a form that already fits keeps its size. I use WorkingArea rather than the full screen bounds, so the taskbar doesn't cover the bottom. A test should check that on a short screen the form opens at the top-left with its bottom edge on screen, and that its height is unchanged on a tall screen.